When a login, logout or password rule is saved on one of the settings pages, or the list of allowed e-mail addresses is saved, the other open pages keep showing values based on the old settings. Those pages should show the current settings right after the save, without the user having to refresh them by hand.

This form already has RefreshDataInternal(null, true) for reloading its pages. Nothing in it reacts when the rights settings page saves a login, logout or password rule (which also resets LoginParam), or when the e-mail permissions page saves the allowed addresses. Pages that depend on these values, such as user pages that offer e-mail reset, therefore go stale until something else triggers a refresh. I am adding two small handlers, RightSettings_ParamsChanged and EmailPermissions_ParamsChanged, each of which calls RefreshDataInternal(null, true).

I keep two separate handlers, even though their bodies are the same for now, so that each event can later refresh only the pages it affects. This also keeps the documentation tied to the right source. The settings controls probably still need to raise a ParamsChanged event after a successful save, and the handlers need to be wired to them where those controls are created. I need to check that wiring. A test should show that saving a rule or the e-mail list refreshes the dependent pages once, and that a cancelled or failed save does not.